Walking off a platform edge should leave a short grace window in which a jump still works. Today a jump pressed just after leaving the ledge does nothing, and the player simply falls, so the grace jump the controls are meant to give is effectively gone.

In PlayerControl, remainingGraceJump is reset to 1 while player.standing is true, and on every update it is decremented by Time.time. Time.time is the total time since start, not a frame delta. Once the game has run for more than a second, the first frame off the ground drives the counter below zero and wipes out the window. The fix is to subtract Time.deltaTime, so the full second actually drains over real elapsed time. I am not reworking the grace logic as a separate coyote timer, because the reset-on-standing structure is already right. Only the unit is wrong.

The existing test covers held versus tapped jump height. I will extend it with a run where the player walks right, hops, then holds D off the platform's right edge, presses Space within the grace second, and samples the position. The off-ledge y should end up above the value the test asserts (below 20.5 in its coordinates). That shows the jump fired while airborne.